The stereo viewer has no way to start the test viewer. The test viewer's code is there, but nothing launches it, and parts of it do not line up with the rest of the program. For example, its shader helpers look up `Shader.Vertex`, `stereoTexture` and `browserTexture` under its own nested `Shader` rather than the program's shader module. Running the viewer with `--testViewer` on the command line should start the test viewer and return when its window closes. Without that flag, the stereo viewer should behave exactly as it does now.

Inside the `TestViewerMain` partial class, the closure classes that build the scene graph (`ProjTrafosSg`, `TrafoArraySg`, `TrafoSg`, `DisplayModeSg`, `SceneSg`, `FadeBorderSg`, `AfterMainPassSg`) are plain `internal sealed` classes deriving from `FSharpFunc<ISg, ISg>`. The two texture functions, `StereoTextureFunc` and `BrowserTextureFunc`, are typed as `FSharpFunc<Shader.Vertex, FSharpExpr<V4d>>`. Their `Invoke` forwards to `Shader.stereoTexture` and `Shader.browserTexture`. The effect thunk that composes the stereo texture calls `Bind<Shader.Vertex, V4d>`.

The name resolution is the problem. `TestViewerMain` has its own nested partial `Shader` class, which holds the `Sampler` and `stereo` properties, `layer()` and the static constructor. Inside `TestViewerMain`, an unqualified `Shader` therefore binds to that nested class and not to `Program.Shader`. The vertex type and the two texture functions probably belong to `Program.Shader`. If so, the test viewer either fails to resolve them or picks up the wrong thing. I will qualify every such use as `Program.Shader.Vertex`, `Program.Shader.stereoTexture` and `Program.Shader.browserTexture`. The type arguments of `Bind` must change along with the base types. Otherwise the instance no longer matches the `FSharpFunc` parameter the builder expects. The same fix is needed where `BrowserTextureFunc.Instance` is bound in the other thunk.

I considered two alternatives: renaming the nested `Shader`, or adding a using alias. Renaming would touch every reference to its samplers and its static constructor. That constructor exists to force the static initialisation of the samplers type before the quotations are deserialised, so I would rather not move anything around it. An alias at file scope reads less clearly than naming `Program.Shader` at the few places where the clash occurs.

The scene-graph closures become `partial`. The wiring that puts them together will live in a new file with the entry point `runTestViewer`, and that code probably needs to add to these classes without piling more into this file. Making them partial costs nothing and leaves their fields and `Invoke` bodies unchanged. I will leave the `[Serializable]` and `DebuggerBrowsable` attributes as they are. The texture functions stay non-partial because nothing needs to extend them.

Other pieces change alongside. `Program.runStereoViewer` checks `argv` for `--testViewer` and hands the full argument array to `TestViewerMain.runTestViewer`. That array must still parse correctly under the test viewer's `Args` shape, and I need to check that the extra flag does not trip `parseArgs`. The event helper `On` in `Program` has to become `internal` so the test viewer can subscribe to window events. The samplers in the nested `Shader` now refer to `App.Rendering.DiffuseSamplers` by readable names. The same type is passed to `Deserialize40` in the fragment shader quotations, where the comment warns that the order of the `Type` array is significant. I will change only the first argument there and not touch the array.

A test should check two things. Launching with `--testViewer` must reach `runTestViewer` and return 0 after the window closes. Launching without it must follow the unchanged stereo path. At the build level, both texture functions should have `Program.Shader.Vertex` as their input type, and composing the effects should produce a non-empty effect list. The shader quotations should also still deserialise once the static constructor has run.